In the data-collection form, the two counters that drive the rotating tip banner are named cnt and cnt1. A doc comment on the fields has to explain that one counts timer ticks and the other is the banner index. The names alone should say what each counter does, so the tick handler reads clearly and the explaining comment is no longer needed. The banner's behaviour and timing must not change.

Today the form keeps two int fields. cnt is incremented on every timer tick; at 10 it resets to 0 and the handler writes strStState[cnt1] and strStObject[cnt1] into lb_Ment and lb_Object. cnt1 then advances, or wraps to 0 after index 6, where both labels are written a second time. Nothing in the names tells cnt1 apart from cnt, which is why the summary comment exists. I'll rename them tickCnt and bannerIdx. With those names the comment is redundant, so I'll drop it instead of rewording it. I'll also update the inline comment that mentions cnt1 so it doesn't point at a name that no longer exists. I'm not touching the redundant label writes in the index-6 branch or the hard-coded 6, because this is a pure rename and I want behaviour to stay exactly the same.

The fields are private to the form class, but the designer half of the partial class or other handlers might use them. I'll search the whole class for cnt and cnt1 before renaming and rely on the compiler to catch any I miss. A check should confirm the banner still changes on the tenth tick, shows all seven entries in order including index 6, and then wraps to index 0.